The ad manager has leftover clutter. The ad request builder stores each request in a local variable only to return it on the next line. ShowUnityAd computes a platform app ID that is never used, which triggers unused-variable warnings on builds. Behaviour should stay exactly the same.

The request builder branches on GameGenreLoc. For "Game2D" it builds an AdRequest tagged for child-directed treatment. For "Game3D", and for anything else, it builds a plain AdRequest. Each branch assigns the request to a local named request and returns it right away. Returning the built request directly reads better and keeps the three branches the same. The else-if and else branches now produce identical requests, and I could merge them, but I'm keeping the structure so the genre split stays visible and the change stays small.

In ShowUnityAd, appId is set from AndroidUnityIDLoc or IOSUnityIDLoc under platform defines. Nothing in that method reads it. Advertisement.IsReady and Show are called without it, so deleting the block changes nothing at runtime and removes the compiler warning on each platform. Those ID fields may still be needed wherever Unity Ads is initialised, so I leave them alone. A test only needs to confirm that Game2D still yields a child-directed request and that the other genres still yield a plain one.